The method that builds the competition detail JSON works, but it is hard to follow. One variable is misspelled ("come" where "compet" is meant). Two unrelated collections differ only by a trailing "1". Score comparisons carry explicit numeric casts that add nothing for the reader. The sibling API controllers are getting the same kind of cleanup.

I want this method to read clearly, with names that say what each collection holds. The JSON response must stay exactly the same: the same keys, including "detail", the same pass string, and the same counts. Clients depend on that output.

Today the method loads the competition, its details ordered by exam_type, and the current user's compet_details_users rows. It also loads every compet_details_users row for the competition into `competDetailsUsersList1`. It then builds a JObject per detail into `competDetailsList1`. Inside the loop, `comeDetailsUser` holds the user's rows for the current cd_id. That name reads like a typo, and it sits right next to `competDetailsUsersList`, so it is easy to confuse the two. The "1" suffixes say nothing either: one list holds all participants and the other holds the output JObjects.

My plan is a pure rename with no logic change. The all-participants list becomes a name that says it covers everyone in the competition. That list feeds both the ranking branch (ordered by score descending, then used_time) and the "people" count. The per-detail user rows become `competDetailsUser`, and the output list gets a plain name. The JSON property name "detail" stays as it is, because that string is what clients read; only the C# variable behind it changes. I am deliberately not touching the unclear local names such as `num1` or `tnum`, or the SQL string building. Those would widen the scope beyond what I can confirm is behaviour-neutral.

The casts are the one place where I need to be careful. The checks `score >= (decimal?)cd.quantity` and `m.score >= (decimal)0` would become plain comparisons. Score is probably `decimal?`, since the save path assigns `papers.score` to it. If so, the lifted `>=` operator already converts an integer literal or a decimal/int `quantity` implicitly. A null score still makes the comparison false either way, so rows with no score keep being excluded from "people" and keep failing the pass check. I still need to check the declared type of `compet_details.quantity`. If it turns out to be double or float, dropping the cast will not compile, and I would keep the cast at that spot.

A few edge cases need the same semantics after the renames. The 10161 branch writes 10000 into `times` on the in-memory user row, so the `join_time` block later in the same iteration treats that exam as used up. That mutation must keep targeting the same object through the renamed variable. The `join_time` block guards on `Count != 0` before indexing `[0]`. The branch that does not check `cd.unit` indexes `[0]` only after the outer guard on both counts. I am keeping both guards untouched.

The sibling controllers get matching cleanup, and I want them consistent with this one. `compeId` becomes `competId`, `db` becomes `dt`, the numbered serializer and hashtable lose their suffix, and the redundant `new decimal?(...)`-style wrappers go away. Any other references to these locals inside this method, beyond the hunks I edit, still need a look so that nothing is left pointing at an old name.

A test should pin down the serialized output for a fixture competition with several details, and compare it byte for byte before and after. The fixture should cover:
- a user who reaches `quantity` exactly,
- a user one point below it,
- a row with a null score,
- competition 10161,
- a detail with unit "Rate" or "People".

The test should assert the pass string, takenum, tnum, the "people" count, and the join_time and times values.